In this V9 partial of OperationServiceInternal, nearly every IOperationServiceInternal member sits inside a REPEAT_OF_OperationServiceInternal_* conditional block. That covers plugin custom data, host terminal restaurant sections, currency rates and most cash register operations. The guard comments say each one is built in OperationServiceInternal.22.2.cs or OperationServiceInternal.2.5.cs, so this file compiles almost none of them. The build that uses this file needs these implementations compiled from here, so that the service fully implements its internal interface and plugins get the documented behaviour. The file should also carry no stray using directives.

Today the file compiles only a few members outside the guards, such as GetCashRegisterStatus and the method that follows it. Everything else is excluded unless a REPEAT_OF_* symbol happens to be defined. That covers TryGetCustomData, ClearCustomData, GetAllCustomData, GetHostTerminalRestaurantSections, GetCurrencyRates, GetCurrencyRatesForOrder, the session and Z-report calls, the drawer calls, GetCashRegisterData, DirectIO, AutosearchSettings, GetDocumentFiscalTags, ConfigureSettings, start and stop, CheckFfd12Marking and TryGetPointOfSaleByCookingPlaceType. Each guard points at another version-specific file as the place the body really comes from. For the build that includes this file, that pointer is wrong or that file is not part of it, so explicit interface members go missing.

The fix is to drop the guard pairs and let the bodies here compile. I could instead define the REPEAT_OF_* symbols in the project, but that keeps a per-method switch that nobody reads. It also hides which file owns which member, which is what caused the mix-up. Other V9 partials get the same unguarding for overlapping members, for example ConfigureSettings, CashRegisterStart, CashRegisterStop, CheckFfd12Marking, OpenCashRegisterSession and DoZReport. That only works if each of those files belongs to a different build, since they share the partial class name. The project file lists probably need a look to confirm that no single build pulls in two bodies of the same explicit member. The V8 side goes the other way and wraps its helpers such as OpenCashRegisterSession, DoZReport and CloseCafeSession in guards. That is a separate decision about that API version and does not change what happens here.

I also remove the `using IxteMexApiV9::IxteMex.Api.V9;` directive, here and in the sibling V9 files. The code already sits inside namespace IxteMex.Api.V9. Once all these bodies compile, an extra aliased import of the same namespace is at best redundant. It could also make type names like PostResult or ICashRegisterInfo resolve ambiguously. A compile of the affected builds will tell which. The IRestaurantSection alias stays, because GetHostTerminalRestaurantSections still needs it.

No method body changes, so the behaviour is whatever those bodies already say. Several edge cases deserve attention once they are live. TryGetCustomData rejects a null key before touching plugin data. GetCurrencyRates passes a null date straight through. CashRegisterDirectIO and GetDocumentFiscalTags refuse a null task before looking up the register. Most cash register operations check credentials and the extension point first, then look up the register outside the guard. GetHostTerminalRestaurantSections and the currency calls skip the extension point check entirely, so a notification handler's service may call them.

ConfigureSettings reads the settings count for its log line before the null check. Now that it compiles, I want to confirm a null list still ends in the intended argument error.

Tests should pin down a few things. Each interface member listed above must resolve to exactly one implementation in each affected build. Custom data calls through a non-default operation service must be refused. TryGetCustomData must throw on a null key without reading stored data. The drawer call must forward ignoreSuspending and the register unchanged, and the start and stop calls must forward the register unchanged. GetCurrencyRatesForOrder must return the rates fixed on the order when it has them, and current ones otherwise.